When a ground model's mesh sits inside a frame that scales or moves it, the generated height map ignores that placement. The grid's extents and heights come out in the mesh's raw local coordinates, not where the model is actually drawn. The height grid should match the placed model.

Today the importer builds each Triangle from the raw vertices[ID0..2] values it reads from the mesh. Those positions are in the mesh's own space, so any scaling or offset that a parent frame applies never reaches the triangle list. The grid bounds and the sampled heights are then computed from unplaced geometry. For a model that sits in an identity frame this makes no difference. That is probably why the existing tests pass. I plan to push each vertex through Vector3.Transform with mesh.AbsoluteTransform before it goes into the triangle, and to use those transformed v0..v2 in the Triangle itself. The earlier code also declared v0..v2 but then read vertices[] directly.

AbsoluteTransform covers the whole frame chain, not only the nearest parent. That matters for nested frames. Normals stay untransformed. They are not stored in Triangle here, but that needs a look if anything reads them later. For the test I want a fixture with both scale and translation: the plane y = 0.1 x, scaled by 2 and moved to (1000, 50, 0). I'll assert the exact P_pos bounds and one HeightMap row, so both extents and heights are pinned down.